When an ICM model has several equipment constraint configurations and more than one of them contains invalid model identifiers, each validation error repeats the identifiers already reported for earlier configurations. The second and later messages list identifiers that belong to other configurations. Each error should name only the invalid identifiers of its own configuration, so users can find and fix the right mapping.

The validation routine takes the EquipmentConstraints entries whose ModelId matches this model and loops over them. It declares the invalidIdentifiers list once, before the loop. Inside the loop it adds identifiers, and whenever the list is non-empty it raises an ObjectValidationError built from ICMResources.InvalidModelIdentifier and the joined list. Nothing ever clears the list, so it accumulates across configurations. A configuration with no problems of its own still raises an error if an earlier one had any, and later messages repeat earlier identifiers. The existing comment even admits this. The simplest fix is to declare the list inside the foreach, so each configuration starts empty. I prefer that to calling Clear at the top of each pass, because scoping it there makes the per-configuration intent plain. The icmLinks lookup stays outside the loop because it does not depend on the configuration. I'll replace the old comment with one that states the new behaviour.

A test should build two configurations: the first with an invalid identifier, the second with a different invalid identifier. It should check that the second error lists only its own identifier. It should also check that a clean configuration following a bad one produces no error, and that a single-configuration model still reports exactly as before.